The Exchange sync code is hard to read and review. Locals carry cryptic names like cpsuf, camln, aj, sfGTLM, sfCoverLM and referenceClass, which say nothing about what they hold. Some values are computed twice or aliased under several names, and there are casts that do nothing. Related settings, notification and sync-processor code has the same problem. I want these spots renamed and simplified so each name says what it holds. Sync behaviour, search filters and stored values must stay exactly as they are. This is a readability cleanup that should make later bug fixing less error-prone.

The Exchange adapter has several names I have to decode every time I read it. When it builds the incremental search filter, it creates one IsGreaterThan filter on ItemSchema.LastModifiedTime and calls it sfGT. It then assigns the same object to sfGTLM and sfCoverLM and uses those two names on different branches: the unread-mail collection, the appointment and task collections, and the plain fallback. All three names point at the same instance. A reader can easily assume there are different filters for "cover" and "last modified". I will collapse them into a single modifiedSinceFilter and use it on every branch. The filter collections stay the same, because each one already received that same object.

In the property-setting code, MessageBody handling reads value?.ToString() ?? "" into referenceClass. Then it does the same thing again into referenceClass1, just to assign b.Text. The second read is redundant, so b.Text can take the first string. Other places also use referenceClass or valueReferenceClass for what is only the value's text: the DateTime conversion, the 0x3A45 contact check, and the PidLidCleanGlobalObjectId filter. I will call all of these valueText. The name "reference class" looks like leftover noise and says nothing about the contents.

Some casts carry no meaning. The Birthday check writes (DateTime)(value as Object). value is probably already typed as object, so the inner as Object does nothing, and (DateTime)value is the same unboxing. The Folder.Bind calls cast this.Connector.RootFolder to FolderId. RootFolder is probably already a FolderId, so the cast only adds clutter. I will drop both casts and let the compiler confirm the types. If RootFolder turns out to be something that needs an explicit conversion, that is the point where I would keep the cast. Silently changing which Bind overload is picked is not acceptable.

For the short names, I will pick names that match their use. cpsuf becomes copySuffix, since it holds the " (n)" suffix added to a copied folder's DisplayName. camln becomes addressList, the recipient string. The various aj arrays become addresses for recipients and attendees, and filePaths for attachments. I considered pulling the repeated split-on-comma-and-semicolon code into a helper. I am leaving that alone because the three loops differ in what they do per entry, and this pass should only rename.

The same kind of cleanup is due in the neighbouring code, so the codebase reads consistently. In the sync-item settings, f, a, q and fo become option, scid becomes commonPrefix, and throwaway locals like v, q and w are inlined. In the notification code, n_n becomes notification, fast becomes summaryPath, the misspelled toopTipText becomes tooltipText, and nn becomes count. In the sync processor, action1 is really the scope::action key under which History stores the last-update time, so I will call it watermarkKey. The intermediate templateScope alias there can go, and the other templateScope is really templateId. All of this only renames or inlines. Log message text keeps the same content.

Since nothing here should change behaviour, the tests should pin down what could slip during a rename. The incremental filter collection for each item type should still contain the LastModifiedTime filter plus the same extra conditions: unread mail, appointment start, and task start/due. The copy suffix should still be appended only when copyCount is greater than 0. A Birthday at hour 0 should still move to 12:00. An empty body string should still take the else branch, and a non-empty one should still become an HTML MessageBody. History.GetLastUpdate and SetLastUpdate should still use the identical scope::action key, so existing watermarks keep matching.